The paint routine that draws section connection lines is hard to read. The collection that gathers the lines for each layer is called `oXmlGeoCollection2`. The name says nothing about what it holds, and the "2" suggests a first collection that isn't there. The end-point calculations also carry explicit casts that add noise without changing anything. This code is about to be worked on again, so it should read plainly: the line collection should be named for its purpose and the arithmetic kept free of clutter. What gets drawn, and how, must stay exactly the same.

In the paint handler, each section has its own drawing row, and the loop value is that row's world Y. For each layer, the connections of three kinds become `XmlLine` objects. Each line starts at `i - 100.0` on the back vertex's offset and ends at `i`, on the front vertex's offset or, for continue connections, on the back vertex's offset again. The lines are added to a shared collection, drawn with the layer's pen, and then cleared. The existing comment explains that clearing is what stops later layers from redrawing earlier lines. None of that logic needs to change. The trouble is only that `oXmlGeoCollection2` hides what the collection is for.

I'll rename it to `connectionLines`, since it holds exactly the lines linking one section row to the next. I considered moving the collection inside the per-layer loop so the `Clear()` call would go away. That would change allocation behaviour and where the reset happens, which goes beyond a readability fix, so I'm keeping the shared collection and its clear-after-draw step as they are. In the three `PointEnd` constructions I'll drop the `(double)i` cast. An implicit numeric conversion already covers it, and the start point already mixes `i` with `100.0` without a cast. Before trusting that, I still need to confirm that `Point3D` has no overload whose resolution would change once the cast is gone. Every use of the variable lies in this method, so the rename stays local.

No other files are changing alongside this one. There is nothing new to test. Existing rendering checks, or a manual look at a drawing with several sections and layers, should confirm the same lines come out in the same places. In particular, continue connections should still draw vertically, and no layer should repaint lines from an earlier layer in its own pen.